In the match stat-change routine, the code that randomly picks which stats rise or fall after a match is hard to follow. The same few index values are carried under the throwaway names `num` and `tmp`, so a reader has to trace the code to see that one is the freshly rolled stat number and the other is the stat being adjusted. I want these names to say what they hold. The gain and loss logic and the result messages must stay exactly as they are, because this is purely a readability cleanup.

`StatusChange` takes a member, a signed `statusCount` and a type. It works out an `addStatus` amount and, when `statusCount` is not zero, fills `rndList` with distinct stat numbers drawn from `UnityEngine.Random.Range(0, 13)` until the list holds `Math.Abs(statusCount)` entries. It then walks the list once, either raising each stat toward the upper limit from `GetLimitStatusValue(..., 1)` or lowering it toward the lower limit from `GetLimitStatusValue(..., 0)`. The step is scaled by `memberEntity.GrowthSpeed / 100f`, and each change appends a Japanese message to `allResultText`. The rolled value lives in `num`, declared at the top of the method, and both loops call the list element `tmp`. Neither name says what it is. In the loops, `tmp` is used ten or more times as an index into `StatusList`, as a cast to `MemberEntity.StatusType`, and as the argument to `StatusIndexToName`.

The fix is to rename them. `num` becomes `rolledIndex`, since it only ever holds the candidate from one roll. `tmp` becomes `statusIndex` in both the gain loop and the loss loop, since that is exactly how it is used. Each `foreach` has its own scope, so using `statusIndex` in both branches is legal and reads consistently. The code also hints at another option: `num` is only used inside the `do` loop, so its declaration could move into the loop body. I keep the declaration where it is and keep the initial `0`. That keeps the change a pure rename, so a reviewer does not need to reason about scope or definite assignment at all.

Behaviour must not move. The conditions stay identical character for character, apart from the identifier. On the gain side that means the `<` and `<=` against `addLimitStatus` and the `addLimitStatus != 0` guard. On the loss side it means the mirrored comparisons. The compound assignments `+=`, `-=` and `=` to the limit also stay the same. So do the message strings, including the clamped amounts `addLimitStatus - StatusList[i]` and `StatusList[i] - addLimitStatus`. The comment's worked example, 95 + 7 with a limit of 100 giving a rise of 3, is already inaccurate, because the clamp gives a rise of 5, and nothing in the arithmetic changes.

The main risk in a rename like this is a name collision or a missed occurrence. I still need to check the part of the method between the declarations and the selection loop. That is where `addStatus` is computed from `type`, and I need to confirm nothing there already declares `statusIndex` or `rolledIndex`, and that no other code reads `num`. I also need to be sure every `tmp` inside both loops is replaced, including the `StatusList[tmp]` inside the loss message, so no stale reference is left to fail compilation. Since `num` and `tmp` are locals, nothing outside this method can depend on them, and no other file needs to change.

The early `return` inside the positive branch, just before the gain loop, is untouched and keeps its current meaning. The selection loop's exit condition on `rndList.Count` is also unchanged. Any question about how these parts behave is separate from this cleanup and should not be mixed into it.

For a test, I would seed Unity's random generator and run `StatusChange` on a fixed member with known `StatusList` values, limits and `GrowthSpeed`. I would assert that the chosen stat set, the resulting values and the exact `allResultText` lines match before and after the rename. Useful cases are a normal gain, a gain clamped at the upper limit, a loss clamped at the lower limit, a stat whose limit is 0 and is skipped, and `statusCount` of zero leaving everything alone.